Several helpers that work with native structures (Phreeqc, phase, species, logk, cxxSurfDL, PHRQ_io) reach into memory by reinterpreting a struct pointer as a raw double, pointer or 64-bit integer. Allocations use fixed byte counts rather than the real struct sizes. This is hard to read, and it silently breaks if a struct's layout changes. The io forwarding helpers also pass a PHRQ_io around as a bare number. Each of these places should say which field or type it means, so the compiler can check it and readers can follow it. Behaviour must stay the same.

Right now several helpers only work because of an unstated assumption about layout. ReadDouble and WriteDouble cast a cxxSurfDL* to double* and go through it. GetIo reads the first pointer-sized word of a Phreeqc as a PHRQ_io**. ComparePhaseName reads the first word of a phase as the name pointer. The free helper does the same on its argument to find the inner block. The three ForwardToIo functions read the first word of a Phreeqc as a long, test it against zero and pass it as a ulong to lzo, lzf and lzl, which then cast it back to PHRQ_io*. CreatePhase, CreateSpecies and CreateLogK ask @new for 1264, 1504 and 400 bytes. Nothing ties those numbers to the types they stand for.

The cause is that the code treats these structs as opaque blobs instead of using the fields they declare. I want each access to name its field: value on cxxSurfDL, io on Phreeqc, name on phase, and content on the freed block. lzo, lzf and lzl will take a PHRQ_io* directly, so the integer round-trip goes away. The allocations will use sizeof of the struct. I considered keeping the casts and only adding comments, but that gives the compiler nothing to check. A typed field access fails to build if the field is renamed or its type changes. A raw cast keeps compiling and reads the wrong bytes. Likewise, sizeof follows the declaration, while a literal size goes stale.

Behaviour only stays the same if each named field really sits at offset zero and has the type the old cast assumed. I need to check the declarations of cxxSurfDL, Phreeqc, phase and the freed block's type to confirm that. I also need to check that sizeof(phase), sizeof(species) and sizeof(logk) still come out at 1264, 1504 and 400. If any of them differs, the managed layout and the native expectation disagree, and that has to be settled before switching. In the ForwardToIo functions, the old zero test becomes a null test on the io pointer, which is the same condition. The comment changes to say a missing io is skipped.

In the int allocator, the byte count is now formed as ulong times sizeof(int) instead of being built in long and then cast. I am updating the comment to match. The comment's claim that N <= 0 gives null needs a look. Casting a negative N to ulong makes a huge value, so this only holds if the earlier branch already handles nonpositive N. The free helper keeps its order: it frees the inner content first, because its address is read through v, and then frees v. Since lzo, lzf and lzl change signature, any other callers that pass a ulong have to be updated, probably only the three forwarders.

Tests should fix the struct sizes against the values the native side expects. They should check that ReadDouble returns what WriteDouble stored, and that GetIo and the forwarders see the same io pointer that was placed in Phreeqc. The forwarders should do nothing when io is null. lzo should clear input and lzf should clear output. ComparePhaseName should compare against the phase's name. For the int allocator, a test should check that a positive N allocates room for N ints.